In the dark crystal purchase popup, holding the count-up or count-down button long enough starts an auto-repeat that keeps changing the quantity. Releasing the button, or pressing the opposite one, does not stop that repeat. The count keeps climbing or falling, and the price label keeps changing, after the player lets go. The repeat should stop as soon as the button is released or the other direction is pressed, so that players buy exactly the amount they chose.

Right now `PressUp` and `PressDown` start the repeating coroutines with `StartCoroutine(PressItemCountUp())` and `StartCoroutine(PressItemCountDown())`. The stop paths call `StopCoroutine(PressItemCountUp())` or `StopCoroutine(PressItemCountDown())`. Those stop paths are `TouchItemCountUpStop`, `TouchItemCountDownStop`, and the press handlers for the opposite direction. Each of those calls builds a brand-new enumerator, and Unity's `StopCoroutine(IEnumerator)` only stops the coroutine that was started with that same enumerator instance. So the call stops nothing. The running coroutine keeps going until whatever exit condition it has inside, if it has one; I still need to check whether it looks at `_countupclick` or `_countdownclick`.

The fix is to store the `Coroutine` handle that `StartCoroutine` returns, in one field per direction, and stop through that handle. I could switch to the string overload of `StartCoroutine`/`StopCoroutine` instead. That fits the string-based `Invoke("PressUp")` / `CancelInvoke` already used here, but it can't be checked at compile time and it is a weaker pattern. `StopAllCoroutines` would be simpler, but it would also kill any other coroutine this view runs. Keeping handles is precise. Each stop call needs a null guard, because a handle is null until that direction has been long-pressed once. Stopping a coroutine that has already finished is harmless, so I don't need to clear the field afterwards.

There is an edge case: pressing the same button twice quickly could start a second coroutine and overwrite the handle. The `_countuplong` / `_countdownlong` flags should mostly prevent that, but it is probably worth checking. A test should hold a button until the count auto-repeats, release it, and confirm the count and `crystalPriceLabel` stop changing. It should also check that pressing the opposite button during a repeat halts the first direction.